The UI tests drive WinForms event handlers that need a particular sender control, such as `rb_Click` with a radio button. Right now each test reaches into the form with its own reflection code. The shared UI helper should accept a sender directly so these tests stay short and consistent.

Right now `Ui.Call(form, handler)` always invokes the handler with the form as the sender and `EventArgs.Empty` as the args, then pumps messages with `Application.DoEvents`. That works for handlers like `txtReNum_Leave` and `btnSure_Click`. `rb_Click` is different: it depends on which radio button raised it. So this test calls `typeof(frmNewOrder).GetMethod(...).Invoke` inline, passes `null` as the args, skips `DoEvents`, and needs `System.Reflection`. Another test class carries its own private `Click` helper that does the same job. The duplication is the problem, and so is the inconsistency.

I'll give `Ui.Call` an optional `sender` that falls back to the form when it is null. Existing callers keep their current behaviour. The `rb_Click` sites in both files move to `Ui.Call(form, "rb_Click", radio)`, and the private `Click` and the now-unused `using` go away. This path now passes `EventArgs.Empty` rather than `null`, and it also runs `DoEvents`. That is probably harmless, but it is worth confirming the order flow still completes.